The options window's move-sensitivity slider has no test. A regression could let its knob be dragged past the slider's borders, or could break how the knob's position becomes States.moveSens. Both go unnoticed today. Add a test that pins the clamping and the mapping.

The menu tests already drive the game through the fixture: game.ToMainMenu, game.Tap, game.Back, and reflection via GameFixture.Get to reach private fields. I can open the options window by tapping at (400, 315), which is probably the options button. From there I fetch the private "mspeed" Button inside "options_Window". I move the knob directly by setting its position.X on the game thread and run one frame, so the window's update runs its clamp and sensitivity logic.

The expectations are these. The centre, about 395, gives roughly 0 sensitivity. Pushing the knob to 100 clamps it to 250 and gives -1. Pushing it to 700 clamps it to 550 and gives +1. That checks both the border clamp and the linear mapping at its ends and middle. I check the centre with a tolerance because it may not be exact.

Afterwards I restore the knob to 400 and go back, so shared fixture state doesn't leak into other tests.